The "return to main menu" path still points at the old main-menu class, which is being renamed. The menu class is now called KeeperMenu, so the check and the load need to target its scene path. That keeps quitting to the menu building and working.

Right now the return-to-menu routine in LighthouseGame first calls Application.CanStreamedLevelBeLoaded with MainMenu.ScenePath and throws an InvalidOperationException if that scene isn't in the build. Only after that check does it set _loading and _session.MenuOpen, unlock the cursor, record the best score through _archive, start SceneManager.LoadSceneAsync on the same path, and release the pause. The menu type is being renamed to KeeperMenu elsewhere, so MainMenu probably no longer resolves. I'll point both the guard and the load at KeeperMenu.ScenePath. Both must change together, or the check could pass for one scene and the load target another.

I'll keep the ordering and the catch-block assumption as they are. The check still runs before any state changes, so the rollback only has to undo the flags set after it. The exception message still says "Main menu scene", which is still accurate. I still need to check other places that reference MainMenu. A test should confirm that the guard and the load use the same KeeperMenu path, and that a missing scene throws before MenuOpen or _loading is set.